Today, Underline and its sibling inline text elements in Windows.UI.Xaml.Documents, such as Italic, Run, LineBreak, Hyperlink and ContentLink, have no public parameterless constructor. User code therefore cannot write `new Underline()` to build rich text content programmatically. The public default constructor should exist, as it does in XAML.

Right now the Underline projection has only an internal constructor that wraps an existing WindowsRuntimeObjectReference. It is used when a native object is marshaled in. Nothing lets managed code activate a fresh instance. The class is sealed, so the base-class constructor path for sealed derived types is the right one. I pass the DerivedSealed activation marker, the class's activation-factory reference _objRef_Windows_UI_Xaml_Documents_Underline, the IUnderline GUID, and Agile marshaling. Reusing the base constructor keeps activation and reference setup in one place instead of calling the factory by hand here. I still need to confirm that the _objRef_Windows_UI_Xaml_Documents_Underline static member exists in this class.

The same gap exists in the sibling document elements, so Italic, LineBreak, InlineUIContainer, Run, Hyperlink and ContentLink each get a matching constructor. Run and ContentLink also need their statics factory references. Hyperlink needs its lazy IHyperlink2 through IHyperlink5 initializers. A test should construct each type with `new`, confirm it has a valid native object, and confirm that a basic member call, such as setting Run.Text, round-trips.